Setters in the geometry model compare the stored entry with the caller's entry using casts that add nothing, such as casting StartPoint to PointEntry or Skew to AngleEntry. They make simple reference checks look like type conversions and hide what is being compared. The setters should read plainly, with unchanged behaviour.

Each setter first adds the entry when none is stored. Otherwise it compares the stored StartPoint, Skew, EndOffset or StartOffset with the argument and calls ReplaceEntry with a ShallowCopy only when they differ. The comparison casts the property to PointEntry, AngleEntry or SignedDistanceEntry. Those properties probably already have those types, so the cast does nothing. I am removing it here and the same kind of redundant casts in the related rule classes: the Entry casts around Radius and EndPoint, the "as BaseDoubleEntry" null checks in validation, and the ProfiledElement and LinearElement casts.

The risk is which != runs. If any entry type overloads == or !=, a cast that changes the static type could change the comparison from reference to value equality. I still need to check the property types and any operator overloads. If the property and argument types match, dropping a same-type cast cannot change the result. A test should confirm that passing the stored entry again leaves it untouched, and that passing a different entry replaces it with a copy rather than the caller's object.